The app downloads firmware images and the firmware version file over plain HTTP. We want every one of these requests to go to the same download location over HTTPS, so firmware reaches devices over an encrypted connection. Nothing else about how downloads or the version check behave should change.

There are three places that build a request by joining the literal base address of the firmware folder with a `filename` and calling `GetAsync` on a fresh `HttpClient`. The first two call `EnsureSuccessStatusCode` and return the body as bytes. The third reads the body as a string, parses it with `XDocument.Parse` and takes the `version` element as an `Int16`. All three hard-code the `http` scheme, so the firmware and the version data travel unencrypted. The fix is to change the scheme to `https` in each literal and keep the host and path exactly as they are.

I considered pulling the base address into one shared constant, since the repetition invites that. I'm keeping this to the scheme change so the edit is minimal and easy to review. The consolidation can come later. I need to change all three literals together, or the version check and the image downloads would end up on different schemes.

Failures over HTTPS, such as a certificate or handshake error, go to the same `catch` blocks as any other network error. The third method has no `EnsureSuccessStatusCode`, and its error handling stays as it is.

Each method creates its `HttpClient` inline, so a unit test can't easily inject a handler. I'll probably settle for a test or review check that no `http://` firmware address is left in the file.